Several comments and doc summaries in the game scripts, including IceScript, run past the line width used elsewhere in the project. That makes them awkward to read in side-by-side views and narrow editors. They should be rewrapped to fit, keeping their wording exactly as it is.

In IceScript, two comment blocks overflow the width the rest of the code keeps to. One is the note inside the blast loop that explains the 15 by 16 grid bounds (cellRow 0 to 14, cellColumn 0 to 15) and says the loop stops once the blast leaves the grid or hits a wall. The other is the summary on Freez, which says playerNumber 1 to 4 selects which player to pause. The same overflow shows up in FireScript, BombScript and RocketScript, so I am treating this as one sweep across the scripts rather than a fix to a single file.

I only move line breaks. Every word stays the same, the comment markers and indentation stay put, and the if condition and the rest of the code stay untouched, so behaviour cannot change. I keep the /// prefix on each continuation line so the summary still reads as one doc block. No test applies here. The only check is that the scripts still compile and the lines now fit.